Several test classes each write their own stopwatch-and-sleep loop to retry a request or check until an expected answer appears or a deadline passes. They also duplicate helpers such as login and SQL access. I want one shared way to poll, and shared helpers that other test classes can reuse, so tests stay short and behave the same way.

In LogsAndStoresTests, the connection-pool check re-fetches /samples/connectionpool.html every 200 ms until the page shows "size = 1<br>" or 10 seconds pass. The admin restart test, the cluster Probed helper and Server.LogMatches each have a loop of the same shape, with different sleep intervals. I'm adding one generic Server.Until(ask, done, milliseconds). It asks once, keeps asking until done holds or the time is up, and returns the last answer. The connection-pool wait then becomes a single call with a 10000 ms limit, and the Assert.Contains after it still reports the failure when the wait times out. Returning the last answer instead of a bool lets callers assert on the actual page, which gives clearer failure messages.

Sql changes from private to internal so other test classes can reuse it instead of carrying their own Npgsql code. The timing difference is small: the shared loop sleeps 50 ms rather than 200 ms, so it fetches the page more often. That is harmless here.